The Java provider's signature and field visitors use opaque local names such as params1 and iendpo, and the field-size lookup has a redundant (int) cast. A reader has to work out the meaning of each name before they can follow the logic. We want descriptive names and no needless casts, so the code is easier to maintain. Behaviour must not change.

When parsing a generic signature, the code takes the text between the delimiters and splits it on ';' into an array called params1. For each piece it finds the position of ':' and stores it in iendpo. If that position is greater than 0, it appends the prefix before the colon to parametrizedTypes, assigning directly when i is 0 and prefixing a comma otherwise. These pieces are type-parameter declarations, so I'm renaming the array typeParameters and the index colon. The existing comment already says that the empty tail after the last ';' adds nothing, and the colon > 0 check is kept as is. I'm not fixing an odd case here: if the first piece is skipped, a later piece still gets a leading comma. That belongs to a separate change. In the field visitor, the size comes from Repository.primitiveDataTypesSizes[index] with an explicit (int) cast. I'm dropping the cast. That only compiles if the element type already converts to int without one, so I need to confirm the array's declared type first.

The same kind of cleanup is happening in nearby visitors: sizet becomes className, the updateBcHash arguments become opcode and operand, and the getter/setter helpers get names like fieldName, isName and getName. Nothing else needs to change. The existing tests should still pass unchanged. A useful test feeds a signature with two or more type parameters and checks that the comma-joined names come out the same as before.